Several things in the user properties dialog need fixing. Enabling a disabled normal account that has a password, by unchecking "AccountDisabled" in the account flags, should leave userAccountControl at plain 512. On the Gruppen page, pressing "übernehmen" and then OK after adding and removing groups should write the changes only once, with no "Fehler" box. The token groups view should list groups by domain-qualified name, such as EXAMPLE\name. Admins rely on all three.

The flags test only covers setting flags on a fresh account and the adjusted accountExpires date. It never covers the reverse path: a disabled normal account (0x202) with a real password being enabled through the flags sub-dialog. That path probably writes the flags in a form the directory does not store as the number 512. I'll extend the test so it gives the account a password with SetPassword, commits 0x202, unchecks AccountDisabled, presses OK, and asserts the attribute is exactly 0x200. That pins the number, not only the disable bit.

The group-membership test currently adds and removes a group and goes straight to OK. It never covers the user pressing übernehmen first. OK then probably tries to replay the same add and remove, and the directory rejects it, so an error box appears. After an Apply, the pending group changes need to count as written, so OK has nothing left to write. In the same run I'll open TokenGroups and check that the row for the added group reads "EXAMPLE\" plus its name. Where the token groups are resolved still needs a look in the dialog code.

The test captures the Run output. It asserts that "=== MessageBox \"Fehler\"" never appears and that the token-group row is present. The existing HasMember checks stay as they are, to prove the end state is still right: the user is in h and no longer in g.